Match This on the main menu skips straight to choosing a hand or photo. The player never sees the Match This challenges, never picks one, and never sees how far they have got with each. There should be a challenge selection screen between the two. It shows each challenge as a hand with its nails and a star for its completion, and the medal shows the player's title. Play starts the selected challenge if it is unlocked and opens the store if its pack is locked. Without this screen, Match This has no real challenges to play.

Right now the main menu's MatchThis button fires GO_TO_PHOTO_OR_MODEL_SELECTION, the same action as FreeStyle. Nothing ever sets ChallengeManager.Instance.CurrentChallenge from a player's choice. I'll point the button at a new challenge selection scene. In that scene, Awake builds one HandScrollDataItem per entry in MatchThisChallenges and maps each challenge to its star. Each star's sprite comes from the challenge's CompletionState, so ADVANCED shows the cute star and BASIC shows the active star. The medal shows the title through its challenge-selection flag.

For locking I'll reuse LockableActionUIButton and not write a separate lock check. Selecting a hand sets the button's ItemID, and that setter calls UpdateLock, so PlayLock always follows the selection. The view only sets CurrentChallenge when the button fires and CustomLockableItem.IsItemUnlocked holds for the selected challenge. In every other case the button's own action opens the store. The first item is selected at Start, so Play is never pressed with nothing selected.

The menu test should pin down several edge cases. First, the five star sprites, which check the state-to-sprite order. Second, DESIGNER_TITLE_02 on the medal. Third, a nail on MatchThis04 with the challenge's polish colour applied, which shows ShowChallenge ran ApplyChallengeOnNail. Fourth, a locked challenge: tapping Play goes to STORE, a purchase the store leaves unpaid (answered through the age gate) keeps it locked, Play goes to STORE again, PlayLock stays active, and CurrentChallenge stays null. Finally, an unlocked one: tapping it and then Play sets CurrentChallenge to exactly that challenge and reaches PHOTO_OR_MODEL_SELECTION.